The crack log popup opens after a kingdom crack, but it does not show anything useful. It holds the list of cracked territories and never displays it. It also seems to pop up again every time the log is requested. Players should see one row per territory from the kingdom's last crack, with the territory's name and its crack time. Once they have seen a crack's log, it should not be fetched or shown again.

Right now CrackLogPopup.InitScripts only sets the title and wires CloseBtn. m_TerritoryCrackDataList is filled but never rendered, so the player gets an empty panel. The plan is to clone the CrackList/CrackItemSrc template once per entry, stepping each clone down by a fixed row height. Each clone gets NameLabel set to TerritoryNameValue and TimeLabel set through TimeMgr.DateTimeBaseString, so times read the same as elsewhere. The template itself is then hidden. A real scroll list would be heavier than this popup needs. For the "only once" part, showing the popup records KingdomCrackStartTime through ConfigData.SetLastCrackDate. Whatever decides whether ShowCrackLog requests the list (request 1209, probably) then has a date to compare against. That comparison needs a look to be sure it actually skips both the request and the popup when the dates match.

The old test in EnterTerritoryTests set KingdomCrackStartTime by hand and checked only the data list count and name. That test moves into PlayerScreenTests, which enters the game with the territory reply supplying the crack. The new test checks what the player actually sees: the cloned row's NameLabel reads "Aria's Keep" and its TimeLabel shows the formatted crack time. It then closes the popup, calls ShowCrackLog a second time, and asserts that no 1209 request is sent and no popup appears. The unused System import in the old file goes too.